When a client pays several credit titles at once and a discount is given, each title's payment record is saved with less than it should be. The discount is taken off again for every title, so the stored and later synced amounts fall short. Each record should hold its true share of the amount actually paid.

Right now `valor` is the typed amount minus `txtDesconto`, so the discount is already taken out once, at the top. In the pay-several branch, each title's share (`pagoTitulo`) probably comes out of that net `valor`. Yet when the discount is above zero, the record stores `pagoTitulo` minus the whole discount again and sets `CodigoOperacao` to 3. The discount is therefore counted once at the top and once more for every title paid. The comment's own example (share 50, discount 10, stored as 40) shows this. I could try to split the discount across the titles instead, but the net value already holds it, so any further subtraction is wrong. The simplest correct fix is to drop the per-record subtraction and keep only the operation code 3 marking.

I also need to update both comments so they say that the shares come from the net value. A test should pay several titles with a discount. It should check that the "SINCRONIZAR" records sum to the typed amount minus the discount, and that each one carries operation 3. It should also confirm that a payment with no discount is unchanged.